Each variable picker in the trigger configuration dialogs checks whether `SelectedObject` is a `RepositoryBaseItem`. It then casts the same property again, once for every place it reads the picked name. In the HTTP trigger argument grid this happens twice in a row. The repetition clutters handlers that are already long, and it invites a later edit that changes one cast but not its siblings. The picker handlers across these trigger dialogs should read the picked variable once, with no change to when values are stored or what the UI shows.

Right now the return-value picker and the argument-grid picker each call `PickerButton_Click`. Each then tests `plc.SelectedObject is RepositoryBaseItem` and re-casts `plc.SelectedObject` to get `.Name`. In the argument-grid branch the cast appears twice. One writes `MappingVariable` on `httpTriggerData.Operation.ArgumentData` for the selected row. The other writes `MapVariable` on `httpServiceData.Operation[selectedOperation].ArgumentData`. There is no bug here, only a type test followed by redundant casts of a property. If `SelectedObject` could change between reads it could even be read inconsistently, though that is probably not the case in practice.

I'll switch each test to a C# pattern match, `is RepositoryBaseItem picked`, and use `picked.Name` inside the block. I'm not using `as` with a null check, because the pattern keeps the existing `is` guard and definitely assigns the variable only in the branch. I'm also not adding a shared helper. The handlers differ in what they write after the pick: this file updates `PART_TextBlock` and two data models, while the others also set `isDirty` or `_isDirty`. The name `picked` is scoped to the block enclosing each `if` inside different handlers, so there is probably no clash, but I still need to confirm that no enclosing method scope already declares it.

Behaviour has to stay the same. When the picker is cancelled, `SelectedObject` is not a `RepositoryBaseItem`, so nothing is written and the text block keeps its old value. The other trigger dialogs get the same treatment so the pattern stays uniform. A test should check two things. A pick writes the same name to both the trigger argument and the service argument. A cancel leaves `ReturnValueExp`, `MappingVariable` and `MapVariable` untouched.